When an item is taken out of the upload list, the main desktop client view model handles the removal event, but it identifies the document only by its file name. Files with the same name in different folders cannot be told apart, so the wrong upload entry may be removed, or none at all. Removing an upload should identify the document by its full path, so that exactly the intended item leaves the upload screen.

Right now DesktopClientMainViewModel implements IHandle<RemoveUploadItemEvent>, and its Handle method passes message.FileName to _uploadScreen.RemoveDocument. A bare file name is ambiguous once documents come from several folders, such as through the folder watchers or the file repository. The removal should carry and match on a full path. The event type is changing to RemoveUploadEvent, which exposes FullName, so the class declaration on this partial class has to list IHandle<RemoveUploadEvent> in place of the old interface. The Handle method lives in another part of the class and changes alongside it. If the declaration were left alone, the class would no longer compile against the renamed event. Keeping both handlers around would invite publishers to keep sending the ambiguous form.

Other things still need a check. Every publisher of the old event has to be updated to the new type and fill in FullName. Whatever the upload screen stores as the key in RemoveDocument has to really be a full path, or nothing will match. Other subscribers to the old event probably need updating as well. A test should publish the removal for one of two queued documents that share a file name but sit in different directories, and confirm that only that document leaves the upload screen.